The service activation composer in the refinement data events is out of step with the rest of the refinement composers. It still declares and switches on the old WAP service identity and registers under the activation terminal adapter producer. Its sibling composers now use WapGet and the RefinementData producer. Its short references to InformationElement types also need to bind reliably to the NORRIRA.InformationElement ones. I want the composer to build cleanly and to subscribe to and handle WAP GET sessions like the other composers. Its events should come out under the same producer as theirs, so that WAP start and stop events are produced and attributed consistently.

Today ServiceActivationInformationComposer declares a dependency on ServiceIdentity.Wap and a producer identity of ProducerIdentity.ActivationTerminalAdapter. Its start handling has a ServiceIdentity.Wap case that reads the WAP address and connection mode settings. Its stop handling dispatches ServiceIdentity.Wap to OnServiceStopWapGet. Those method names already talk about WAP GET, while the identity they key on is the plain Wap one. The composers next to it have moved to the newer names. HttpIpServiceInformationComposer pairs ServiceIdentity.HttpGet with ServiceIdentity.WapGet. The HTTP GET composer depends on HttpGet and WapGet. All of them declare ProducerIdentity.RefinementData. This composer is the one left on the older identities.

The fix is to use ServiceIdentity.WapGet everywhere this composer refers to WAP. That means the dependency attribute, the case in the start switch, and the case in the stop switch. The producer becomes ProducerIdentity.RefinementData. All three WAP spots have to change together. If the attribute says WapGet but a switch case still says Wap, the composer would probably be subscribed to WAP GET sessions and then ignore them. Worse, if only one switch were updated, a session could emit a start without a matching end, or the reverse. Keeping the start and stop cases on the same identity is the main edge case I care about here.

The second issue is name binding. The file lives in NORRIRA.Refinement.Data.Event and refers to InformationElement.ServiceActivationInformationComposer as its base class. It also creates InformationElement.UriAndSessionIdentity, HttpStartValue, FileSizeAndSessionIdentity and StreamingEndValue in several handlers. C# resolves a leading InformationElement by walking outward through the enclosing namespaces. Anything called InformationElement in one of the NORRIRA.Refinement namespaces, or brought in some other way, can capture the name before NORRIRA.InformationElement is reached. The sibling composers already name their base classes as NORRIRA.InformationElement.X. I will spell out the full NORRIRA.InformationElement prefix at every one of these sites, the base class included. I could add a using alias instead, but that is easier to misread. The fully qualified form matches the neighbours and cannot be shadowed.

I am deliberately not touching the rest of the composer's behaviour. The remaining dependency attributes for MmsSend, Streaming, FtpDownload, FtpUpload and the information element identities stay as they are. So do the FTP URI building through UriBuilder, the HTTP user agent fallback to string.Empty, and the choice between executionSummary.Transfer.Payload and FileSize.InvalidValue on stop. The streaming end value still uses FileSize.InvalidValue, with empty strings when there is no execution summary. Only the type names at those sites change, not the arguments. Parts of the file I am not editing may still reference other identities from the old naming scheme. I still need to look through the whole switch and the attribute list for any that no longer exist in the identity repository.

Other pieces need checking alongside this. Whatever consumes events from ActivationTerminalAdapter may now need to listen on RefinementData instead. Any SessionExecuterLabelFilter or similar filter keyed on the producer identity for this composer probably needs the same update. Configuration or registration that lists this composer's producer should be looked at too.

For tests, I want a WapGet service start with an address setting to produce the WAP start event, and the matching WapGet stop to produce the WAP GET end through OnServiceStopWapGet. The composer's declared producer should read RefinementData, and its dependencies should include WapGet. I also want existing cases to keep working: FTP upload and download starts with server address, port and file path set; HTTP start with and without a user agent; and stop events carrying the payload only when the status counts as executed. Those tests would also confirm that the fully qualified value types are the ones the base composer expects.